In the `UserMessage` text-splitting code, the locals `con` and `rw` are opaque. A reader has to trace how they are used to learn that one is the list token currently being filled and the other is the current line. I want them renamed so the tokenizing loop reads clearly, with no change to how messages are split into breaks, list items and lines.

The loop splits `Text` on "\n" only. A row that is empty or just "\r" becomes a `token.linebreak`. A row whose trimmed start begins with "-" goes into the current list. If `con` has no value, a new list is created and added to `buffer` first. Any other row becomes a `token.line` and clears `con`. So a blank row between items keeps them in one list, and only plain text closes the group. The names `con` and `rw` hide this. Renaming them to `currentList` and `row` makes it plain that the Optional tracks the open list group and the loop variable is one line of input.

This is a pure rename. Behaviour has to stay identical: the CRLF handling, the blank-line rule and when the list gets cleared. Both names are local to this method, so nothing else depends on them. The related host component is getting the same kind of clarity rename, from `hasChanged` to `lastHasValue`. Existing tests should pass unchanged. If I add one, it should confirm that list items split by a blank row stay in one list token, and that a text line starts a fresh list.